A user who is allowed into their own home folder is also allowed into the home of any user whose name begins with theirs. For example, "bob" can reach files under "bob0". Resellers have the same problem with their home, so "7" matches "70". Access should stop at the user's or reseller's own folder, and the system subfolder should stay off-limits.

In `IsHaveAuthorize`, `ResolvePath` returns a lowercased full path. That path is then compared to the home path with a bare `StartsWith`. The home path has no trailing separator, so a sibling folder whose name extends the home name also passes. The existing comment already admits this for homes\7 against homes\70. The home path is also not run through `FixPath`, so it may not be in the same normalized form as the resolved path. I'll pass both home paths through `FixPath`. Then I'll accept either an exact match or a prefix match that includes a trailing `Path.DirectorySeparatorChar`. The exact-match comparison keeps the home folder itself reachable.

For resellers, the system check only matches `system\`. The bare system folder therefore slips through, so it also needs an exact-path comparison. The test should cover three cases: `%userhome%/readme.txt` is allowed, a readme in the home of the user's name plus "0" is denied, and `%userhome%/system/readme.txt` is denied.